In PSRect's MiddlePanStarted handler, some local variable names say the wrong thing. One holds a screen-space point but is called worldPosition. Another holds the texture coordinate of the raycast hit but is called raycastHitSize. That makes the edge-detection logic for resizing hard to follow. The names should say what the values actually are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now MiddlePanStarted takes the gesture's world centre minus its delta and converts it with WorldToScreenPoint. It stores the result in a variable called worldPosition, then feeds that to ScreenPointToRay. So the name is the opposite of what the value is. The raycast result goes into a Vector3 called raycastHitSize. Its x takes info.textureCoord.x and its z takes info.textureCoord.y. After that it is compared with threshold on the low side and with 0.9f on the high side to set sizeFactor, moveFactor and resize. Nothing in it is a size; it is the UV coordinate of the hit on the collider. I'll rename the two to screenPosition and hitTextureCoord.

I'm renaming rather than restructuring. I could swap in a Vector2 for the UV, or make the 0.9f upper bound symmetric with threshold. Either one would change types or behaviour, which this cleanup should not do. The odd mapping of textureCoord.y onto z stays as it is, because later code probably reads sizeFactor.z and moveFactor.z. The default of Vector3.zero when the raycast misses also stays, so a miss still counts as a low-edge hit on both axes. Both names are locals, so nothing outside the method has to change. Other files get similar renames in the same pass. A test, or a quick manual check, should confirm that pans near each edge and corner of the rect still produce the same sizeFactor and moveFactor signs and the same resize flag as before.